The epitaph inspection pages misbehave in several ways. A plot number used in two cemeteries seems to get mixed up on download, when each cemetery should keep its own record and interments. Closing a Deceased, Failure Force or Comment popup appears able to pop more than itself, and closing one then reopening it is untested. NEXT/PREV bind the wrong object, and break on a record saved after the list was first loaded. A failed save before NEW still moves on to a blank form. Inspectors lose data or context, so each of these needs fixing and a test.

The Epitaph detail page's navigation has two faults. Next_Clicked and Prev_Clicked build the Id-to-index map dicItem only when it is empty, then index it by the current Item.Id. A record saved after the first fill is not in the map, so the lookup throws KeyNotFoundException. On top of that, Next_Clicked swallows any load exception in an empty catch. Both handlers also set BindingContext to a new EpitaphNewItemPage wrapping the view model, while PrepareNew binds the view model itself. New_Clicked goes on to a blank form even when the save before it fails. The popups (Deceased, Failure Force, Comment) are only checked by waiting until PopupStack is empty. That check cannot tell "popped itself" apart from "popped everything", and no test cancels a popup and then opens it again.

I will change the handlers so that dicItem is cleared and rebuilt whenever the current Id is missing. A load error in Next_Clicked will show an alert and return instead of being ignored. The binding context will become an EpitaphItemDetailViewModel, matching PrepareNew. I would rather not just refill the map on every click: rebuilding only on a miss keeps the common path cheap and still covers new records. The empty-map check the code uses now cannot handle a map that is filled but stale. The same idea carries over to the allotment and playground pages. Their tests get matching assertions on the binding context and on a failed save before NEW.

For the popups, the test should push a plain PopupPage underneath before opening anything. After the flow, I assert that this page alone is left on the stack. For Deceased, I cancel, reopen and cancel again, so a second open after a cancel is covered too. For Comment, I cancel once, reopen, type and save. The saved value must still copy back and the page underneath must survive. I rely on the same references after reopening, to `popup` for the cancel click and to `com` for typing and saving. That is probably fine if the button reopens or reuses the view, but it still needs a look.

The NEW test needs more than Granite persisting. I will fill all three photo slots by clicking each ImageNPhotoAdd and waiting for its delete button to show. A short sleep between clicks is needed because the fake camera names photos by the millisecond and would otherwise clash. Then Harness.SaveFails runs NEW against a save that fails. That should pin down that a failed save does not move on. The real NEW afterwards must leave a blank item, with Image3PhotoDelete hidden, so the image buttons are reset for the new record.

The download test covers records getting merged by plot number. I copy cemetery 6's Sites.xml into a temp data folder with C-003 renamed to A-012, then point CEMETERY_WEBSERVICE_URL at a local EdgeService server. The variable is restored in a finally block so other tests are not affected. AsyncDownloadSites(6) should report one cemetery. The stored file must then hold two A-012 items, Northfield Cemetery with 2 interments and St Mary's Churchyard with 1. Matching on plot number alone would probably collapse or mix them, so the download key needs the cemetery as well. That change lives in the service code, which I still have to check.

For navigation, the existing NEXT/PREV test gains an assertion that BindingContext is EpitaphItemDetailViewModel once A-012 is shown. Whether a new record saved after the map was filled can be stepped from still needs its own test.